The color swatch in the colors grid is drawn at a fixed spot instead of inside its own cell. Every row's swatch lands in the wrong place, so rows do not show their colors correctly. Each row's swatch should be drawn inside that row's cell and show its color.

The cell paint handler takes e.ClipRectangle but only uses its Width and Height. It builds the swatch at a fixed (6, 6) offset, so the rectangle ignores the cell's X and Y. If the clip rectangle is in grid coordinates and not cell-local ones, every row paints at the top-left of the grid and the real cells stay blank or show leftovers. The fix is to offset the swatch by bounds.X and bounds.Y and keep the 6-pixel inset on each side. The same handler in the other color grid has the same mistake and gets the same fix.

The handler also creates a SolidBrush and two Pens on every paint and never disposes them. I wrap these in using declarations. The fill and the two border passes stay as they are: white first, dark gray second. A UI test should save a color, here teal, and check that the pixel inside the first cell's display rectangle is that color.